Every entry point of the C parser (full source, expression, statement and type name) has to clear the shared typedef scope before it runs, and today each one does this by itself, in both the first-use and the reuse branch. That is eight copies of the same call, and any new entry point that forgets it lets typedef names from an earlier parse, by any of the parsers, change how later input is read. The wanted outcome is that every parse starts from an empty typedef scope by construction, with behaviour for callers unchanged.

Right now Parse and the expression, statement and type-name methods each call m_scope_mgr.Clear() in both arms of their lazy-initialisation branch: once when the CUP parser is first built and bound to the shared lexer, and again on reuse next to Errors.Clear(). Both arms need it because m_scope_mgr is shared by all four parsers. A newly built parser starts with no errors, but it does not start with an empty scope, since a sibling parser may already have filled that scope. The comment in Parse's reuse branch tries to explain both concerns together, which blurs why each clear is there.

The scope matters because the lexer reads typedef names from it. So the natural single home for the clear is SetupLexer, where the lexer is prepared for new input. I put the call after the block that resets the lexer, so it runs on every call whatever that block does. I considered hoisting the clear above the if in each parse method instead, but that still leaves four copies and the same forgetting risk. Errors.Clear() stays per parser, because each parser has its own error list and a new parser already starts empty. I'll reword the comment in Parse so it only covers errors. I still need to confirm that each parse method calls SetupLexer before its parser runs. Otherwise the scope would be cleared later than before, or not at all.

A test should parse source that declares a typedef, then run the expression or statement parser on input that uses the same name as an ordinary identifier. It should check that the name is not treated as a type, both when the second parser is built fresh and when it is reused. A second check is that running the same parser twice does not carry typedefs from the first run into the second.